The ClockSaver settings getters open registry keys under HKLM to read the display mode, clock type and program path, and they never close them. Related code also leaves zip archives open. These handles should be released as soon as the value has been read, so that the saver and its launcher stop leaking resources.

Each settings getter calls Registry.LocalMachine.OpenSubKey(cRegPath), returns a default when the key is null, reads one value, and then returns without closing the key. The clock-type getter calls rk.GetValue(cCTKey) twice, once for the null check and once for the parse. So every read of these properties that finds the key leaves an open registry handle, and the saver probably reads them often. The fix is to read the value into a local, call rk.Close(), and only then test and convert the value. This also makes the clock-type getter read the value once instead of twice.

I could wrap each key in a using block instead, but capturing the value and closing the key keeps each getter flat and matches the close calls going into the launcher and the zip loaders. The null-key returns need no close because there is no key. A parse failure in int.Parse now happens after the close, so it no longer leaves the key open. A test should check that the getters return the same defaults as before when the key is absent, when the key exists but the value is missing, and when the value is present.